Several helpers in the geometry code, and in the geodetic and cadaster models, carry needless noise. They store a value in a temporary only to add or return it on the next line, and they cast expressions that already have the target type. This clutters simple methods and trips style and analyzer warnings. I'd like that noise tidied away, with behaviour and results left exactly as they are.

The intersection helpers each loop over int_pnts and build a ModelPoint from pnt.X and pnt.Y into a local named tmp, then add tmp to intersections. The parameter collection does the same thing: it puts pl.GetParameterAtPoint(pnt) into Pt1 and then adds Pt1 to lPts. The rows/columns calculation wraps Math.Ceiling in a (double) cast, but Math.Ceiling on a double already returns a double. None of these temporaries is used twice, and the casts change nothing. So I can fold each one into the Add call and drop the casts. This is a mechanical change and does not alter any computation.

I need to keep the try/catch around GetParameterAtPoint in place. That way a Rt.Exception thrown by the call is still caught when the call moves inside lPts.Add. The later (int) conversions into rowsCols stay, because those really do narrow the value. The same cleanup probably applies elsewhere in the project: scale-factor and radius returns in the geodetic classes, and (string) casts on split results in the cadaster code. No new tests are needed. The existing intersection, parameter and grid-size results should come out identical.